The sales report by product has three problems. Filtering by the first product group can break the query because the join alias does not match what the rest of the query expects. A product code that is not a clean number can throw an exception. The warning that the selected period lies outside the last cost calculation fires for the wrong end-date case. All three should behave correctly.

When `cmbProductGroup1` has a selection, the query builder joins `product_category2` under the alias `pc2`, and the WHERE builder filters on `pc2.code`. The other parts of the statement probably refer to this table as `pg2`, following a `pgN` pattern. I'll rename both the join and the filter to `pg2` so they stay in step. I still need to check every other place the alias appears in the file so nothing is left on `pc2`. The product filter checks `fbProduct.Code != string.Empty` and then calls `int.Parse`. That throws on whitespace-only text or non-digits. I'll replace both checks with `GMod.ConvertToInt(...) > 0`, which I expect returns a fallback value instead of throwing. The code itself should still be concatenated only when it converts to a positive number.

The cost-calculation check warns when `sFinaltDate > dtpDate.Text1` or `sFinaleDate > dtpDate.Text2`. The idea is to warn when the chosen range is not covered by the last calculation. That means a start after the range start, or an end before the range end, so the second comparison should be `<`. A test should cover an end date earlier than `Text2` (it should warn) and one later than it (it should not warn unless the start condition holds). Tests should also cover group-1 filtering running without SQL errors, and a non-numeric product code not throwing.